The notification receiver kinds are named inconsistently with the rest of the issue tracker. Roles say "user role as creator/assignee" where the issue fields say "created by" and "assigned to", users and groups carry a "specific" prefix, and e-mail receivers are called "accounts" when they are just addresses. I want these kinds to use the same vocabulary as the issue fields. Code and UI should read consistently, and the receiver summary shown to users must not change.

This method walks the notification receivers and switches on GetNotificationReceiverType() to build a display string. A specific user or group is loaded by id and appended. If it can't be loaded, it is silently skipped. The three roles produce the fixed labels "Creator(Role)", "Assignee(Role)" and "Watcher(Role)". An e-mail receiver shows its address with "(User)" appended. Each entry is followed by strBigSeparator. The case labels use the old member names: enumSpecificUser, enumSpecificGroup, enumUserRoleAsCreator, enumUserRoleAsAssignee, enumUserRoleAsWatcher and enumEmailAccount.

The receiver-type members are being renamed to enumUser, enumGroup, enumCreatedBy, enumAssignedTo, enumWatcher and enumEmailAddress. That matches the field naming now used for EnumSystemAndCommonField, which is replacing EnumFieldDefine and EnumColumnName at other call sites. So this switch only needs its labels updated. I am not touching the bodies: the labels, the "(User)" suffix on e-mail entries and the silent skip of unloadable users and groups stay exactly as they are. Adding new wording for the roles would be a separate, visible change.

The underlying integer values of the enum probably have to stay unchanged, because receiver types are likely persisted. I still need to check the enum definition for that. Every other switch or comparison on these members across the solution has to move to the new names too, or it won't compile. A test should pin down that a receiver list holding one of each type produces the same summary string as before.